The invoicing entity interfaces do not agree on which IInvoicingEntityBase they inherit. Some use the DocumentBase one, some use one directly under PRIVIVAN.Api.Interfaces.Invoicing, and some use a Deal one. Code written against the invoicing base interface therefore cannot treat all invoicing entities the same way. A schedule entity and an item family entity, for example, do not share a common base. Every invoicing entity interface, including the schedule ones in the Deal namespace, should derive from a single invoicing entity base in PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.

Today the schedule entity interfaces in the Deal namespace each list their full inheritance chain in one declaration. These are IScheduleEventTypeResourceEntity, IScheduleRangeExceptionEntity, IScheduleTimeEventEntity and ISchedulerScheduleEventEntity. Each chain names the base as PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities.DocumentBase.IInvoicingEntityBase. The chain then continues with IBusinessEntityBase, ISynchronizableEntityBase, IEntity, IApiEntity, IProxy, IDisposable and IEquatable<IProxy>. Other invoicing interfaces name other types with the same simple name. The item family ones use PRIVIVAN.Api.Interfaces.Invoicing.IInvoicingEntityBase and the equipment ones use a Deal.IInvoicingEntityBase.

The root cause is that the name IInvoicingEntityBase is spread across several namespaces. It probably ended up in each area's own folder over time, so each group of entities got its own base. To the CLR these are distinct types. A method that takes one of them cannot accept entities built on another, and a cast between them fails at runtime. The fix is to have every entity point at one shared definition. The obvious place is PRIVIVAN.Api.Interfaces.Invoicing.Module.Entities, where IAccountEntityBase already lives.

I keep the fully qualified form in the base lists instead of adding a using and writing the short name. With several IInvoicingEntityBase types possibly still around during the switch, the short name would be ambiguous or would resolve silently to the wrong one, depending on the usings. The full name makes it clear which base each interface takes. I also leave the ProxyfiedType and Guid attributes alone. The implementation types and COM-visible identities stay the same. Only the base interface each entity inherits from is brought into line.

Some things need care. IScheduleTimeEventEntity and ISchedulerScheduleEventEntity also inherit IScheduleEventEntityBase and IScheduleEntityBase, and ISchedulerScheduleEventEntity inherits IScheduleEventEntity as well. If any of those still lists the DocumentBase variant, the schedule interfaces would inherit two unrelated invoicing bases at once. That would compile, but it would defeat the purpose, so those base interfaces need a look too. The same applies to IDocumentEntityBase, IItemFamilyEntity, IItemSubFamilyEntity, IItemFamilyAccountEntity, IEquipmentEntity and IEquipmentFamilyEntity. In one item file, using directives for Reporting, Excise and Currency probably become unused and can go.

Beyond this file, every declaration of the old namespace-specific bases has to either disappear or stop being referenced. I need to check whether the members they declared match what the shared base declares. Any member that exists only on one variant would otherwise vanish from the entities that relied on it. Callers that cast to or take one of the old variants also need updating. The proxy generator should probably be checked as well, to confirm it resolves the new base without trouble.

A test should use reflection over the API interfaces assembly. It should confirm that only one type named IInvoicingEntityBase exists. It should also confirm that each of these schedule, document, item and equipment entity interfaces can be assigned to that single type. A second check should confirm that no entity interface implements two different IInvoicingEntityBase types, which catches a leftover reference in an intermediate base such as IScheduleEntityBase.